Importing locations from Country/City/Building columns goes wrong when a country name exists more than once, which happens because a roster makes one "USA" per school. The lookup takes whichever "USA" it finds first. If that one lacks the city and building, the row gets only the country. When creating is allowed, the missing city and building are made again under the wrong country. Missing levels also get the wrong level when a column is skipped or nothing exists yet. Each path should resolve to the existing branch that matches most of its levels. Anything still missing should be made once, under that branch, at its column's level.

Today FindBestMatchFromExternalLocation walks the non-empty level names in order. For each one it calls FindMatchOrCreateInLevel with the previous match as parent. That call runs a Find on the name or alias under the parent and keeps only FirstOrDefault. When nothing is found and create is off, the loop breaks and returns what it had. The choice at each level is therefore greedy. If two locations named "USA" exist and the first returned has only Springfield, a row of USA / Boston / North High stops at that first USA. With create on, it goes further and builds a second Boston and North High under it, even though the real pair already sits under the other USA. The building-only case, which looks the name up anywhere, is not affected by this.

There is a second problem in creation. FindMatchOrCreateInLevel sets the new location's Level to parent.Level + 1, or LEVEL_LOCATION when there is no parent. Suppose the city column is empty. A building made under a country would then be given the city level. A country made with no parent at all would get LEVEL_LOCATION instead of Country. The column a name comes from already says what its level is: a country is at 1 and a building at 3. So I want creation to be able to take an explicit level.

The fix is to stop being greedy. I will pull the query out into a private FindInLevel that returns every match under a parent, optionally active only. A recursive Deepest then tries each candidate at a level and descends into the next name. It keeps the branch that matched the most names and reports that count as depth. The comparison is strictly greater, so on a tie the first candidate found wins, as before. I considered deduplicating countries, or preferring a country by some rule such as the lowest ID, but neither tells us which branch the row actually means. Counting matched levels does. The search is a query per candidate per level. The trees are shallow and duplicates are few, so that cost seems fine.

After the search, if create is set, I continue from depth through the remaining named columns. Each is created with FindMatchOrCreateInLevel under the current best, passing level as its column index + 1. FindMatchOrCreateInLevel gains an optional level parameter that overrides the computed one, so existing callers keep their behaviour. Because creation starts only below the deepest found branch, a missing building is made once under the USA that already holds Boston. Deepest does not pass activeOnly, so inactive locations can still match, the same as the old loop, which used the default.

Other pieces go with this. PrepareValues should resolve a location given as a full path, containing "/", through FirstWithAnyKey. The Google user importer should add the Location mapped field when the rule maps Location, so synced users can get a building's location too. Whether other callers of FindMatchOrCreateInLevel would benefit from passing a level still needs a look.

Tests should pin down the duplicate-country case from both sides. With creation off, a user whose row is USA / Boston / North High gets the school, and a user with an empty building gets its parent city. No new location with a parent is made in that case. With creation on, missing levels appear exactly once, under the country that holds the other levels. They must not be created under the first USA. A Google sync test should check that a known building resolves to the school and an unknown building falls back to its area. It should cover both the ImportLocations setting and a rule's Location mapping.